The bundle's lookups for categories and items (by container or by category) return loosely typed lists. Every caller has to cast each row to a Hashtable, and the rows cannot be gathered into one typed collection across several containers and categories. Code that walks all store and level rows together needs exactly that. The wanted outcome is that these lookups hand back typed lists of row tables, and that the level screens, banner and everything else that reads them keep working, showing the same levels and categories as before.

In the level manager, every place that reads bundle rows stores the result in an ArrayList local and then iterates with foreach (Hashtable row in ...). That covers building categories and items for a container, checking whether the arena has levels, walking each category's items, and filling the story, challenge and arena lists. The loop casts each element, so the untyped list only works because every row happens to be a Hashtable. Once get_container_categories, get_container_items and get_category_items return List<Hashtable>, none of these ArrayList declarations compile, because a generic list cannot be assigned to an ArrayList.

I plan to change each local to List<Hashtable> rather than var. The file already spells out types everywhere, and the explicit type makes the row shape visible at the point of use. The foreach loops stay as they are. The Hashtable in the loop header is now the element type, so there is no runtime cast left to fail, and nothing about the iteration order or the row contents changes.

The banner reads the challenge container the same way and needs the same fix. The new purchasing code depends on the typed return, since it calls AddRange on a List<Hashtable> with these results. Any other caller that still holds these results as an ArrayList probably needs the same update, so I should search for the remaining ones. For testing, the project has to build, and the story, challenge and arena screens should list the same rows in the same order as before. The arena's "have levels" check should also give the same answer as before.